Moving the joystick speed slider on the SOKKIA telemetry menu overwrites the stake-out speed setting in the runtime parameters. It should update the SOKKIA joystick speed instead, matching the registry value it already saves. The SOKKIA menu class should also build cleanly without duplicate speed declarations, so the slider's re-steering logic uses the real speed properties.

On MouseUp, the handler writes the slider value to the registry under "Joystick_Geschwindigkeit_SOKKIA". It then stores the same value in `Parameter.Spezielle_Einstellung` under `Absteckgeschwindigkeit`. That key is the stake-out speed, so every drag clobbers an unrelated setting, and the runtime value never lines up with the registry key. The fix is to point the parameter write at a SOKKIA-specific joystick entry, `Joystick_Geschwindigkeit_SOKKIA`. The TRIMBLE menu gets a matching `Joystick_Geschwindigkeit_TRIMBLE` entry, so each instrument keeps its own speed rather than sharing one generic key. Those enum members still need to exist in `Parameter.eSpezielle_Einstellung`.

At the top of this partial class, `HzSpeed` and `VSpeed` are declared as plain auto-properties. The handler assigns `HzSpeed` to itself when either speed is non-zero. The TRIMBLE comment says that self-assignment exists to run the setter again while steering. An auto-property has no such setter. These declarations probably duplicate or shadow the real ones in another part of the partial class, so I drop them here. I still need to confirm the remaining definitions carry the intended setter logic.

A test should check three things:
- Releasing the slider changes only the SOKKIA joystick parameter and leaves `Absteckgeschwindigkeit` untouched.
- The self-assignment still fires when a speed is non-zero.
- It is skipped when both speeds are zero.